The low-level helpers for the trace-listener vector, the filter-pointer copy and the wide-to-narrow string conversion are hard to read and review. Their pointer parameters use short, meaningless type names such as kd, ke, kc, kh and he. Allocator arguments are typed as ObjectRef or ValueCell, which suggests object references rather than allocators. I want every signature to say what each pointer is: the vector, its storage, its iterators, its allocator, the converted string. Behaviour must not change. The aim is to make mistakes like passing the wrong kind of pointer easier to spot.

These helpers work on raw memory, not on the declared types. The listener vector is three pointer fields: first, last and end of capacity. GetVectorSize is fields[1] - fields[0]. GetVectorCapacity is fields[2] - fields[0]. IsPointerInRange checks the half-open range from fields[0] up to fields[1]. The iterators are one pointer: AdvanceIterator increments it, and the const iterators are compared by that pointer. The string object holds a buffer pointer, with an inline buffer four bytes in. AssignString points the buffer at that inline space and converts with code page 3. The allocators are stateless: GetAllocatorSelf and AllocatorAssign return their argument, and AllocateBlock and FreeAllocatedBlock ignore it.

The problem is only the names at the boundaries. kd, ke, kc, kh and he say nothing. ObjectRef is especially misleading, because every allocator parameter here ignores it or passes it through. ValueCell in CopyPointerRangeChecked plays the same allocator role, but for IBaseFilter pointers. A reader cannot tell whether a std.kc is an iterator or a container. Mistakes would be easy: a const iterator passed where a mutable one is expected, or a storage struct where the vector is expected.

I will rename the types and not weaken the pointers to void* or IntPtr. The function bodies already cast straight to IFXTraceListener*** and similar, so untyped pointers would compile just as well. But distinct pointer types are the only thing that keeps the compiler checking the call sites. I also want separate allocator types per element kind, not one shared name. The listener helpers will take a listener allocator, and CopyPointerRangeChecked will take a filter allocator. The related files get the same treatment: a track allocator where StreamBuffer is used today, and a volume allocator in place of TupleBox. A single generic allocator type would bring back the mixing problem I am trying to remove.

The main edge case is layout. Everything relies on offsets: three words in the vector, the inline buffer at +4 in the string. So each renamed struct has to keep exactly the size and field layout its old declaration had. I will change the name only and leave the definition alone. I also must not rename ObjectRef, ValueCell or StreamBuffer globally. They may well be used elsewhere for things that really are what their names say, so I will change only the allocator-typed parameters here and in related files. The same goes for the related files' volume types (ng, ma, EventSink) and their callers.

The rest of the work is mechanical, but it has to be complete. The struct declarations in the std and ATL namespaces need renaming, and so does every caller that declares locals or casts to these types. That includes call sites that compute an allocator as an offset into a vector, as CopyVolumes does with +12. GetAllocatorSelf and AllocatorAssign are simply retyped. The comments about double release and null source buffers still hold and stay as they are.

Because behaviour must not change, tests should pin down the observable results. A fresh vector should report size and capacity 0. After appends, size and capacity should be correct, and GetMaxVectorSize should return 1073741823. IsPointerInRange should reject the end pointer. A second ReleaseVector call should do nothing. ConvertWideToMultibyte with a null source should leave GetStringBuffer null. A clean build is the real check that no call site still uses the old names.